When auto-scroll to the bottom is turned off and the capture package list refreshes, the grid still jumps to the last page, so users lose their place while reading older packages. A refresh should keep the current scroll position unless following the bottom is on.

After setting `L_Manger.maximum` to the count from `GetAllShowPackages()`, the refresh code has two branches. With `GoToBottom` on, it moves the scrollbar value to the maximum. With it off, it still assigns `FirstIndex = (int)L_Manger.maximum`. The setter clamps that to the last full page, so the grid jumps to the bottom either way. That assignment is the bug. When not following the bottom, I want to re-render at the current index, so I set `FirstIndex` to itself. The setter probably clamps it if the list has shrunk below the current position. That still needs checking.

I also want the scroll logic to run after the new maximum has been applied. Wrapping the whole branch in `Dispatcher.BeginInvoke` defers it, so it probably sees the updated range rather than a stale one. The `FirstIndex == L_Manger.maximum` check inside the `GoToBottom` branch looks odd, but I leave it unchanged. A test should cover two cases. With `GoToBottom` off, adding packages must leave the first visible row unchanged. With it on, the grid must end at the last page.